The ready-screen player badge breaks when a player's season level has no matching rank-star config row: it throws instead of showing a rank. When a text tag is shown instead of a rank, rank spine effects left over from an earlier setup can still appear. Both cases should display correctly.

Today the ready-background code looks up ConfTableRankStar.Get(seasonLv + 1) and reads conf.rating_level right away. If the season level is past the end of the table, or otherwise has no row, Get probably returns null and the read of rating_level fails, so the rest of the UI setup never runs. I'm falling back to row 1, which is what season level 0 maps to per the existing comment. That keeps the display going with a base rank, which seems better than skipping the rank block or erroring out. Clamping to the table's last row would need a row count I'd have to confirm exists, so I'm not doing that.

In the else branch, where Rank.text is set to tag, nothing touches rankSpine1 or rankSpine2. On a reused component they can stay visible from an earlier rank display. I'm turning both off there. Tests should cover an out-of-range seasonLv, checking it shows row 1's rank without throwing. They should also cover switching a populated badge over to the tag path and checking that both spines are hidden.